The constant that sets the vertical size of the map-select grid is also used all over the game as a plain number for unrelated things: fade timers, animation frame counts, gimmick and block IDs, a column index, a random range. Because of this, the map-select area cannot be resized without breaking stage intro fades, attack timing, bomb placement and material handling. Those timings and IDs should keep their current behaviour exactly, and the area's dimensions should be free to change on their own.

In this file, several stage-intro sequences use `Area_max_y` as a frame count. While `obj.wait_cnt[num]` runs from 2 up to and including `Area_max_y`, each frame adds 16 to `pict.blend_pal[grid]` and 8 to `pict.blend_pal[grid_white]`. When the counter equals `Area_max_y`, the sequence moves on: it bumps `obj.order_line`, checks for line 4, or resets `order_line` to 1 and `create_nest`. In `case 10`, every gimmick's `blend_pal` is lowered by 16 while the counter is at or below `Area_max_y`, and the cleanup loop runs when it equals it. None of this has anything to do with map height. The value probably equals 17 today, so the fades happen to reach a full palette.

The cause is a magic number that borrowed the name of an unrelated constant. I'll write the literal 17 at each of these sites rather than adding a new shared constant. The sites mean different things: fade lengths, block ID 17, a column, a random range. Grouping them under one new name would repeat the same coupling. Keeping the value 17 keeps behaviour identical. The other files need the same treatment: bomb `map_bk`, the `rand.Next` range, the `col_id` material check, the `move_count` attack windows, and the `amount` cast. After that, the map-select arrays `root_layer` and `number_layer` can be sized by the area constants instead of a hard-coded 30 on one side. I still need to search for any remaining non-dimensional uses of `Area_max_y`.

A test should pin down the fade itself. From counter value 2 through 17 there are 16 frames, so the grid alpha rises by 256 and the white grid by 128. The order-line transition should happen exactly at counter 17. Changing `Area_max_y` should change only the map-select layout.